The support-step text for the embedded-controller page is chosen by a switch on the PC system type, but that switch still uses a system-type name that no longer matches the current type definitions. Laptops should keep getting the laptop-specific step text, and the switch should use the current names.

Right now the getter switches on `_WmiService.PcSystemType`. `Desktop` maps to `COMMON_UNKNOWN`, `Laptop` maps to `PCU_EC_SUPPORT_STEP_LAPTOP`, and everything else falls through to `PCU_EC_SUPPORT_STEP_MOBILE`. Enum members used by these view models are being renamed across the suite. Other examples are `UpdateSourceType.UserDefinedPath`, `ConfigurationDialogMode.New` and `InstallationState.Finished`. `ComputerSystemType` now names the portable-PC member `MobileDevice`, so the `Laptop` arm has to follow that name.

I keep the switch as it is and only change that one arm. Rewriting it, for example by making the laptop text the default, would change what the fallback shows. One thing still needs a look: `MobileDevice` should carry the same meaning and value that `Laptop` had. Otherwise real laptops would slip into the default arm and get the mobile text. A test should check each `PcSystemType` value against its localization key: `Desktop` gives unknown, `MobileDevice` gives the laptop step, and any other value gives the mobile step.